Several Lisp-callable math functions fail when given a whole number instead of a real. Converting radians to degrees, normalizing an angle, or passing an integer epsilon as the optional third argument throws an invalid cast. Integer and real arguments should both be accepted and treated as doubles, since AutoLISP users routinely type values like 0 or 3.

Each of these functions reads its numeric argument by unboxing the TypedValue's Value with a direct (double) cast. That works only when the boxed object really is a double. When the Lisp side passes an integer, the object is probably a boxed Int16 or Int32, and unboxing it as double throws an InvalidCastException. The optional epsilon argument, the radians-to-degrees input and the angle-normalization input all share this fault. I could branch on the TypedValue's type code and cast for each integer kind, but Convert.ToDouble already handles any IConvertible numeric box, so it is simpler and covers short, int and double alike.

Other places in the project probably use the same cast pattern and still need a look. Tests should check that passing an integer (for example 0 or 1) gives the same result as the matching real value for each function. They should also check that an integer epsilon is accepted, and that real inputs behave as they did before.